When the client time zone is set to UTC, approving the last workflow step should still save the notification record with its date. The value from `GetClientDateTime` should behave the same for every configured zone, so requester notifications are never lost because of the time zone setting.

`GetClientDateTime` picks `TimeZoneInfo.Local` or the zone named in `AppConfiguration.ClientTimeZoneId`, then returns whatever `TimeZoneInfo.ConvertTimeFromUtc` gives back. The `Kind` of that result depends on the target zone. For UTC it is `Utc`, for the server's local zone it is `Local`, and for other zones it is `Unspecified`. So callers get a `DateTime` whose kind changes with configuration, even though the value goes into plain datetime columns that carry no kind. The UTC case probably breaks somewhere on the save path. The notification written during `SendMail` is the one I need to check.

I will normalise here rather than at each save site. I keep the conversion as it is and wrap its result with `DateTime.SpecifyKind(..., DateTimeKind.Unspecified)`. The clock value stays the same and only the kind is dropped. The doc comment should say this.

The test should set `ClientTimeZoneId` to "UTC" and run the approved-last-step `SendMail`. It should then assert that a `WorkFlowUserNotification` row exists for the user and request. Cleanup must reset `ClientTimeZoneId` to null so other tests use the server zone.